The query method that builds the cross-table sensor history, trims outliers and thins out dense series is hard to read because its local variables have cryptic names: sensorW, sss, sms, datas1, deviceNormInfos1, its, totalCount1 beside totalCount, cols, ls, notV, and a misspelled firtPV. Readers cannot easily tell what each one holds, and the two "totalCount" names are easy to mix up. Give these locals names that say what they hold, and fix the misspelling. Behaviour must not change: the generated SQL, the outlier filtering and the dilution results should all stay exactly as they are.

The method does three things in order. It builds one SELECT per table, where each requested sensor becomes a bracket-escaped column, or "null [name]" when that table's item lacks the sensor. It then walks the rows for each device in search.acrossTables and turns them into per-sensor points. Last, it post-processes deviceNormInfos: when ignoreOutliers is set it drops values at or beyond two standard deviations from the mean, and when a zoom is given it flags one point per bucket and stores that bucket's first, last, max and min. Otherwise it thins series longer than 1000 points through Dilution. The logic is sound. The names are what slow a reader down.

The worst case is in the dilution block. totalCount1 holds minutes per bucket: 5 by default, zoom*60 for "h", zoom for "min". totalCount holds the number of buckets across the date range. Two nearly identical names for quantities with different units invite mistakes, so I am renaming them bucketMinutes and bucketCount. The rest follow the same rule of naming what the thing is. sensorW becomes sensorColumns, because it is the column list spliced into the SELECT. The loop variable sss becomes sensor. sms becomes sensorNames, datas1 becomes deviceRows, deviceNormInfos1 becomes keptInfos, its becomes valuedInfos since it already filters out null values, cols becomes bucketValues, ls becomes sensorPoints and notV becomes pointsWithoutValue. firtPV becomes firstPV. It is assigned to the FirstPV property, so the fix also makes that assignment read correctly.

The code suggests a larger cleanup. The same Where/Skip/Take chain is written out seven times per bucket, and it would be tempting to hoist it into one variable. I am leaving that alone. That chain is lazy and runs against a list whose items are mutated in between, because isFILO is set before deviceNormDatas is checked. Collapsing it is a reasonable follow-up, but it needs its own reasoning about enumeration and must not ride along with a rename. For the same reason I am not touching sName, StdDev, CollectFrequency or avg. They are readable enough, and each extra edit widens the surface to review.

For edge cases, the only real risk of a rename is shadowing or collision. The new loop variable sensor sits next to the outer sensors string. They are different identifiers, but I will check that nothing else in scope is already called sensor, sensorColumns, deviceRows or keptInfos. The item.count / bucketCount integer division, the `> (bucketCount * 3)` threshold, the `< StdDev * 2` comparison and the `> 1000` cutoff must all read the same once renamed. I will also make sure the SQL interpolation still calls TrimStart(',') on the renamed column string, so the query text comes out byte for byte the same.

Nothing outside this method should need to change, since every name involved is local. The sibling services get the same kind of cleanup at the same time. In one, monthHour, allNames, data and si become hourBlocks, codeFilter, statisticSql and sensorRows. In the other, ttsql, q, zoom, ptmax, pt1 and dd become whereSql, zoomValue, stepMinutes, latestTime, latestTimeText and points. That keeps the vocabulary consistent across the history and statistics code.

A test should pin down behaviour, not names. For a fixed search with several tables, one of them missing a sensor, the generated SQL strings should match what the method produced before. For a fixed set of points, the outlier-trimmed list should be identical. The zoom path should flag the same points, with the same FirstPV, LastPV, MaxPV and MinPV, for both "h" and "min" units. A series above 1000 points should come back from the Dilution path with the same points, plus its null-valued points appended.